Quoting a post in a channel is broken. When I quote a post and publish a reply, the reply appears but its bubble does not show the quoted text. The quote should appear inside the reply's bubble, as the server expects and as other clients show it, so readers can see what is being answered.

Today the channel reader publishes a quote reply as a msg type 15 payload with the text and a `quoted_post_id` field carrying the quoted post's id. The reply is stored and displayed, but its bubble's `QuotePreview` stays empty. That points to the field name: the side that reads the payload back probably looks for `quote_msg_id`, and the server likely uses that name too, so our key is never matched. The smallest fix is to send `quote_msg_id`. I'd rather not make the reader accept both names, which would hide the mismatch. Whether any parsing or rendering code also needs adjusting still needs a look.

The test should cover the whole path through the UI. A new user creates a channel, publishes "original", and calls `StartQuote` on that post. At that point `IsQuoteVisible` must be true. The user then publishes "reply", and the test waits until some type-15 post's bubble has `QuotePreview` equal to "original". That catches this break whichever side of the field name drifts.